When a string longer than the record allows is written, the writer fails. Strings over 255 characters make it throw, and shorter ones that still exceed the record's byte size run past the end of the record buffer. Instead, overlong values should be cut to fit the record so writing a column doesn't crash on long text.

Right now the write method puts value.Length into the first byte with Convert.ToByte, which throws once the length is above 255. It then copies value.Length ASCII bytes into a buffer of ByteSize starting at offset 1. So any string longer than ByteSize - 1 makes Array.Copy run past the end of the destination, even when the length fits in a byte. The comment already admits nothing is trimmed. I want to compute one length, the smallest of the string length, ByteSize - 1 and 255. I'll store that in the length byte and copy only that many bytes, so the prefix and the payload always agree.

Non-ASCII characters are still not handled here. Encoding.ASCII maps each char to one byte, so the count matches, but those characters come out as a substitute byte. I'll leave that alone and say so in the comment. Min has to resolve to Math.Min, which probably means a static using, so that needs a check. Tests should pin three cases. A string exactly ByteSize - 1 long is kept whole. A longer one is cut to ByteSize - 1 with a matching prefix byte. A string over 255 gets a prefix of at most 255 when ByteSize allows that much.